The glass-layer editor throws null-reference or index exceptions in two places. One is when a prime drag/drop or move runs on a tab whose Tag holds no SGLayer. The other is when pieces are renamed and a property category has fewer than two attribute items. Both operations should carry on quietly instead of crashing.

In the drag-handling code I cast the selected tab's Tag to SGLayer and read .PC right away. The next line already checks pcCurrentLayer against null, so the code expects "no current container" as a normal case. But if the Tag is null, or the tab simply has no layer, the crash happens earlier, when .PC is read. I'll guard the dereference with a conditional so a missing layer gives a null container. The existing null check then skips the block. That is better than adding an early return, because it keeps the existing control flow.

In the rename loop over oPropCtrl.Categories, the code writes the piece's Name into AttributePropItems[1] without checking the count. A category built with fewer items would throw there. I'll update that item only when Count > 1 and still set the category Label. A test should cover two cases: a tab with a null Tag during the drag path, and a category holding a single attribute item during renaming. Neither should throw, and the Label should still update.